The doc comments on the view port source factory and on the WatermarkFailed event explain why there is no picture and why the event never fires by pointing at something outside the code. They should plainly state what happens at run time, so readers are not misled.

CreateRenderSource hands back a ViewPortSource that holds no picture, and WatermarkFailed is declared but nothing in this class raises it. The comments say this, but they justify it with a phrase about the renderer's status rather than its behaviour. A reader cannot check that claim against the code, and it suggests the situation is temporary. I want the summaries to describe what actually happens. For the source, no native view port renderer draws it, so it holds no picture, and the pointer to ExportViewPortSourceSnapshotCommand stays. For the event, it is raised by a renderer's watermark check, none runs, and so nothing raises it.

I am only rewording. Signatures and behaviour stay as they are, and nothing here needs a new test. No other file changes alongside this one. I still need to search the project for the old phrasing so the explanation reads the same everywhere.